The main window's transfer counter cannot tell uploads and downloads apart. The transfer list reports one combined figure tagged as "All", so users never see how many uploads and how many downloads are active. The main window should get separate upload and download counts from the transfer list, with each count correct on its own, including when one or both lists are empty.

Right now, inside the try block, the code checks whether either dictionary_Download_DatagridViewRow_Guid or dictionary_Upload_DatagridViewRow_Guid has any entries. If one does, it publishes a single TransferCountChangedMessage with Type TaskType.All and with Activated and Allcount both set to the two counts added together. If neither does, it publishes the same kind of message with zeros. So the main window only ever gets a merged total. Its separate upload and download counts (UploadCount/DownloadCount, as the main form presumably reads them) cannot be filled from that message. The branch on the count also adds nothing, because the zero case is just the sum being zero.

I'll drop the branch and publish two messages every time. One has TaskType.Download and the download dictionary's count, the other has TaskType.Upload and the upload dictionary's count, with Freeze still 0 and Allcount equal to Activated. Publishing both every time means an empty side still sends a zero, so a stale number can't linger. I could instead add fields to one message, but that would change the message type for every subscriber, while the Type field already exists for this purpose. The main form's handler probably still needs a look to make sure it routes by Type and no longer depends on receiving All. A test should check that two messages go out with the right types and counts, including zero counts.